When a FOV is removed from the vision recipe and later added back, the agent never binds to it again. It keeps the old device and config for good. Once the FOV returns to the recipe, the agent should pick up its camera device and config again.

Today UpdateRecipe assigns the result of VisionRecipeManager.GetFovInfo(_FovInfo) straight back into _FovInfo. If the FOV has left the recipe, that result is null, and _FovInfo is overwritten with null. Every later recipe-changed event then passes null into GetFovInfo, which probably can never resolve, so the agent stays stuck on its previous device and config even after the FOV reappears. The existing comment even describes this as the behaviour.

The fix is to put the lookup result in a local variable and return early when it is null, assigning _FovInfo only on success. That way the last known identity stays available to look the FOV up again. I also update the comment to say the device and config stay unchanged until the FOV comes back. The device and config lookup after that point is untouched. For the test, I remove the FOV recipe and publish a recipe-changed event. Then I change its CamId to CAM1, re-add it, publish again, and assert that GetDevice returns camera1.